After a user pays to fight the kingdom dungeon boss from the golden castle's dungeon tab, the main screen's gold count does not reflect the cost paid once they are back in the city. The displayed gold should drop by the server's boss cost so players see what they actually spent.

The timed-mode test for the golden castle already drives the full flow. It founds a union, opens the dungeon tab with the server's boss and cost, fights and beats the boss, takes the clearing screen's reward and returns to the city. What it never checks is the user's gold. Entering the lair costs gold on the server, but the client probably keeps the old balance and never applies the charge, so the main screen's label stays stale. I want to fix that in the client code that handles entering the lair, in the files that actually hold the player's gold. A local patch to the label alone would not do, because other screens read the same value.

For the test, I extend DungeonBossFoughtFromTheGoldenCastle. It already waits for the city. After that it also has to wait for MenuMainUI's m_cionLabel to appear in the screen dump, since the main screen may build after the loading screen closes. Then it asserts that the label reads exactly 500, and the trailing newline in the expected text stops a longer number from also matching. I also update the header comment so it mentions the paid cost.